Several test classes each carry their own copy of the same helpers: one reads a component's private field by reflection, and one pumps the WinForms message loop until a condition holds or a timeout passes. In this file, the wait for the analysis service is an unbounded loop, so a stuck analysis hangs the whole serialized test run. The copies should be shared, and every wait should be bounded.

Right now this test class defines its own private Field<T> helper, and other test classes have identical copies of it. Several test classes also define their own PumpUntil. The analyse-all test in this file clicks analyseAllRibbonGroupButton_Click and then spins with Application.DoEvents for as long as analyse.CurrentStatus is Processing. That loop has no timeout and no sleep, so it burns a core while it waits. Test parallelization is disabled for the assembly, so if this loop never ends, every test after it is blocked. The playback test has a similar inline Stopwatch loop, and the image test reads its numericUpDown field through typeof(...).GetField by hand.

I'll move Field and PumpUntil into the static TestSetup class, in the file that already holds the assembly-level CollectionBehavior attribute. Each test file then brings them in with `using static`, so call sites stay short and unchanged. Here the unbounded loop becomes PumpUntil with the condition "status is no longer Processing" and a 120000 ms limit. I'm keeping the existing Assert that the status is Finished, with ErrorText as the message. That way a timeout shows up as an assertion failure carrying the error text, not as a hang. The now-unused private Field and PumpUntil copies have to go from every class. The obsolete using directives, such as System.Diagnostics, probably need a look too.